Opening the screen settings dialog and pressing OK can silently change a panel's model or communication type. If the panel uses a model that the model dropdown does not list, the dialog shows the first entry, and saving writes that model back. If the panel uses a communication method the dialog does not offer, such as wireless, saving turns it into serial port. Users who only meant to rename the screen or adjust its size lose their real model and link settings. Both should stay as they were unless the user actually picks something different.

Right now the dialog's load routine sets ModelBox.SelectedIndex to the panel's model index, or to 0 when that index is past the end of ModelBox.Items. PortTypeBox is set to 1 for Ethernet and 0 for anything else. On OK the routine casts ModelBox.SelectedIndex straight back into panel.Model and maps PortTypeBox to Ethernet or SerialPort. So any model or port type the boxes cannot show is overwritten: the model becomes whatever sits at index 0, and any non-Ethernet port type becomes SerialPort. The cause is that the controls only hold part of the value range, and the save step treats them as if they held all of it.

For the model I plan to load -1 instead of 0 when the model is out of range. The box then shows blank, which is honest, and on save I only assign panel.Model when SelectedIndex is 0 or more. If the user does choose an entry, that choice is written as before. I could add the missing models to the list, but I don't know that every value can be named there, and a blank box already shows the real state. I need to check that nothing else in the dialog, such as a SelectedIndexChanged handler that enables fields, breaks when the index is -1.

The port type is harder, because the box always has a selection, either 0 or 1, and serial and wireless both load as 0. So I'll store the index I load into a new field, portTypeIndex. On OK I write panel.PortType only when the current selection differs from that stored index. A wireless panel left alone keeps its type. An Ethernet panel switched to 0 becomes SerialPort. A wireless panel the user switches to Ethernet becomes Ethernet. One edge remains: a wireless user who wants serial cannot get it by picking index 0, since that matches what was loaded. That case is rare, and I accept it for now. PortName, baud rate and IP are still written every time, so they still need a check against a wireless panel.

Related to this, the address dialog should disable its set-address button for Ethernet panels, because the network flow in the main form handles that address step. Tests should cover these cases: an out-of-range model survives OK with no change; choosing a listed model still saves it; a wireless port type survives OK; and switching between serial and Ethernet in either direction still takes effect.